Several public method names on IdentityManager are misspelled as ReigsterIdentity and DereigsterIdentity. This makes them hard to find and easy to mistype. Related misspellings exist elsewhere, such as UpdateGird, FinshGuide and RelpaceSingleton. Callers should use correctly spelled names, and every call site should still compile and behave exactly as before.

IdentityManager has two ReigsterIdentity overloads, one taking an Identity and one taking a string ID. Both get the handler for the ID and set its result to the game object. It also has DereigsterIdentity, which acts only when datas contains the identity's ID. The only problem is the spelling. I'm renaming them to RegisterIdentity and DeregisterIdentity and leaving the bodies alone. I'm not adding forwarding aliases under the old names. These are in-project calls, not a published API, so a clean rename is simpler than keeping the typos alive.

The rename breaks every caller, so ViewIdentity's Start and OnDestroy need updating. So do the related typos fixed in the same pass: View.UpdateGird callers such as BoostsView and SharedTests, GuideModel.FinshGuide in GuideTrigger, and SingletonManager.RelpaceSingleton in Singleton<T>. I still need a project-wide search for string-based or reflection references to the old names. Compiling proves the rename, and the existing grid test should keep passing under the new name.